In this client class, several places reach shared helpers by first casting the object to another type: the string-length check goes through a cast to StringUtil, and the GET, POST and DELETE senders go through a cast to IAuthorizer. These casts make the code harder to read and tie each call to a type hierarchy that may change. A cast that no longer holds only fails when that line runs. I want these helpers called directly on the object, like SendHead and SendPut already are. Request building, item and link lookup, and HTTP method dispatch must behave exactly as before.

Today the class calls LengthOf through an explicit cast to StringUtil in many places. These include the empty-path check before a request is built, FindItem and FindLink, the choice between chunkUri and uploadUri for operation 8, the userEmail branch in case 19, and the optional Title and ExpirationDate fields of a share-link body. The method dispatch calls SendGet, SendPost and SendDelete through a cast to IAuthorizer. In the same statement SendPut is called unqualified and SendHead through plain this. That mix is the clearest sign the casts are leftovers and not needed for anything.

The casts exist because these members were probably reachable only through those types, for example as explicit interface implementations. That is why the declarations in the other files matter as well. Those declarations have to become ordinary members that this class can call directly. If they don't, the unqualified calls won't compile. I still need to check how LengthOf and the three send methods are declared after that change. Each one must resolve to the same implementation the cast reached, not to some other overload with the same name on this class.

I considered keeping the casts and hiding them behind small private wrappers. That only moves the clutter, and it keeps the dependence on a cast that could fail at runtime. Calling the members through this matches the existing SendHead and SendPut calls, and it leaves the compiler to check that the member exists. I'm leaving the control flow, exception codes and messages untouched. The check still throws ServiceException 202 with "RequestPath must not be empty." The lookups still return null for an empty id. The PATCH path still sets the method override and sends as PUT, and the finally block still clears it.

The edge cases are about resolution, not logic. LengthOf has to keep treating an empty or absent string as length 0 in every caller. FindItem and FindLink rely on that to return null. Operation 8 relies on it to fall back to uploadUri when chunkUri is empty. Case 19 relies on it to pick the "/Users([USERID])" form when no user email is set. The share-link body relies on it to leave out Title and ExpirationDate when they are empty. If a null string reached LengthOf and the new resolution behaved differently for null, these branches would change without any warning. I also want to look for any remaining casts of this to either type elsewhere in the class, so the cleanup is consistent.

Tests should pin down the behaviour around each call site. An empty path must raise the 202 error. An empty id must return null from both lookups. Operation 8 must use chunkUri when it is set and uploadUri when it is not. Case 19 must pick the right Users segment depending on whether a user email is present. A share-link body must include Title and ExpirationDate only when they are non-empty. Dispatch must send GET, POST and DELETE through the same senders as before, and PATCH as a PUT with the override applied and then cleared.